The successful-purchase signal carries the bundle, the purchased items and the new premium currency count as separate positional arguments. Some listeners, such as the one-click-buy popup, also need the transaction id. The signal should deliver one purchase-result payload that can grow without breaking every listener again.

PostSuccessfulItemPurchaseSignal is currently a Signal<ItemsBundle, List<PurchasedItem>, int>. This shop view class subscribes to it with OnSuccessfulPurchase(ItemsBundle, List<PurchasedItem>, int), which emits particles and updates the display. I am changing the signal to carry a single SuccessfulPurchaseData object from BoardKings.GUI.Shop.Communication.Data. Once that happens, the three-argument handler no longer matches the listener signature, so this class needs a handler that takes the data object. I could rewrite the existing method, but I prefer a thin overload. It unpacks ItemBundle, PurchasedItems and CurrentPremiumCurrencyAmount and forwards them, so the body and any direct callers stay untouched. This class ignores TransactionId, which is fine.

The listener registration probably also needs to point at the new overload, and the AddListener call still needs a look to make sure it resolves to the right method group. The dispatching commands and the other listeners (the one-click-buy popup and the gem popup) change in the same way. A test should dispatch the signal with a populated payload and check that the view reacts with the same bundle, items and premium currency count as before.